The model module fails to build, or risks silently calling the wrong function, wherever complex exponentials and square roots appear. Calls such as Exp(toComplex(0, theta0)), Exp(-gamma * length) and Sqrt(-toComplex(...)) use bare names, and these probably no longer resolve cleanly to the complex-number helpers now that another Exp/Sqrt is in scope. The transmission-line, thru and attenuator S-parameter calculations must keep using the complex versions so that S21 phase and loss stay correct. The same ambiguity exists in sibling parts of the module and should be cleared in the same pass.

Several S-parameter builders here compute S21 from complex math. The attenuator-style element sets S21 to A times Exp(toComplex(0, theta0)). The thru sets it to Exp(toComplex(0, theta0)) alone. The line model derives gamma with Sqrt of a negated complex permittivity, then replaces it with Z0GammaEff columns 4 and 5 before taking Exp(-gamma * length). All of these are written as bare Exp and Sqrt. Their arguments are Complex, so the intended targets are the routines in modComplexFunctions. The likely cause of the trouble is that another Exp/Sqrt is now visible, for example the Math members or a second complex library, and the compiler either reports the names as ambiguous or binds to an overload that cannot take our Complex type.

I am qualifying each call as modComplexFunctions.Exp and modComplexFunctions.Sqrt. That is the smallest change that pins the binding without touching the math. I could drop or alias an import file-wide instead, but that would also affect the many real-valued Log, Abs and Sqrt calls elsewhere in the module, which should keep their current meaning. The other partial files of ModelModule get the same treatment: the CPW line models, the displaced-short and pin-gap sections, and a single-argument toComplex call that becomes toComplexReal. Any remaining bare complex calls in the project still need a search.

Behaviour should not change. The sign rule on gamma, flipping it when gamma.Im < 0, still runs after the Sqrt, and Exp(-gamma * length) is computed the same way. A test should first confirm the project compiles. It should then check a few values against the worked examples in the comments: gamma = 0.1 + j*pi with length 0.5 should give |S21| = exp(-0.05) ≈ 0.951 and a phase of -pi/2, and the thru should give unit-magnitude S21 with zero S11 and S22.